The text dump of the board shows a cell's gem and effect differently depending on the order the scene objects are read in. When the effect comes first, a stray dot gets in and the column shifts. Each cell should read the same way every time: gem, effect, then props.

Today `Board` keeps a single `cells` string per square. A "Gem " object prepends its name to whatever is already there. An "Effect " object appends its letter to the existing text, or to "." if the square is still empty. If the gem is read first, the cell comes out as "3h". If the effect is read first, it comes out as "3.h", which carries a bogus dot and is one character wider. The later `PadRight(2)` only pads, so that wider cell pushes its props out of line. A repeated gem at one index would also pile up names. Fixing this inside the string concatenation would mean special-casing the ".", which is fragile.

I'll keep effects in their own `effects` array and let a gem simply set `cells[index]`. Each row is then built in a fixed order: the gem or ".", then the effect letter or a space, then props, padded to 5. The output no longer depends on read order. An effect with no gem shows ".h", and a plain gem shows "3 ". A test should check that a board with effect gems prints the same string whichever object comes first. The format roughly mirrors the "digit then effect letter" tokens that `Play.Cells` parses, which probably makes it easier to compare boards in the new rules tests.